Formulas passed to the translator can only use its built-in functions. Callers want to register their own C# functions under a name, so that formulas such as twice(conj(3+4i)) call them, nested as deeply as needed. An unknown name should still come back as a formula error.

The interop declarations for the native EquTranslator cover setErrorHandler and calc, but nothing reaches the engine's user-function registration. So the public wrapper cannot offer an AddUserFunction. I am declaring addUserFunction in Module1 with Cdecl, taking the translator pointer, a raw char* name and an IntPtr for the callback. The engine keeps the name pointer as given instead of copying it. For that reason I do not use string marshalling as calc does with LPWStr: a marshalled buffer would be freed after the call and leave the engine with a dangling name.

The wrapper therefore allocates the name with StringToHGlobalUni and keeps the delegate alive with a GCHandle. It keeps both in m_DicUserFuncPointers until ReleaseNativeResources, which probably still needs a check that it frees them, and that it does so only once. Tests should cover nested user functions, a Dispose called twice after a registration, and an unknown function still giving a formula error.